The form has two buttons that misbehave when clicked too early. Load Driver, clicked before any driver is selected in the list, tries to load a driver from an empty selection. Start Record, clicked before a record file path is entered, starts a capture whose data has nowhere to be saved. In both cases the click should do nothing, and the tests should pin this behaviour down.

Right now button_load_Click builds a StringBuilder from driverListBox.SelectedItem.ToString() with no check, so clicking it with nothing selected dereferences null. The record handler, button_SetInputPort_Click, parses the port and sizes the buffer from label_SampleRate without looking at textBox_RecordFilePath. A capture can therefore start even though there is no file to write to. The fix I want is an early return in each handler when the precondition is missing: no selected item in the first, and TextLength of 0 in the second. I am not adding a message box, because the tests already treat a null result from Click as meaning nothing happened.

For the tests, DriverList_ListsTheDriversAndLoadsOnlyAKnownOne should first assert that clicking button_load returns null, before the list is filled. In the record test, after PrepareDevice, I enter a valid port of 0 but leave the file path empty. Click should then return null. That alone does not prove no capture began, so I import IsCaptureRunning from ASIODriverLib.dll and assert it returns 0. After that the existing sequence continues with a path and port 2.